In the log panel search, pressing Enter to jump to the next or previous match can throw a null reference when no set of highlighted rows exists yet. Search navigation should survive that state instead of crashing the viewer, and stay harmless while there are no matches.

Both navigation paths read RowsToHighlight.Count directly. The forward path compares _enterCounter to Count - 1 to decide whether to wrap to zero, or wraps when _isResetNeeded is set. The backward path sets _enterCounter to Count - 1 when it is at zero. If RowsToHighlight is null, probably before any search has run or after it is cleared, both dereferences throw. I'll treat a null collection as having a count of zero by using a null-conditional access with a zero fallback. Everything else stays as it is.

With a count of zero, forward wraps only if _enterCounter equals -1 or a reset is pending. Backward from zero sets _enterCounter to -1. I still need to check that the code after these branches, probably FindAndHighlightRow, copes with an index of -1 or 0 when there are no rows, rather than indexing into nothing. Tests should press Enter forward and backward with RowsToHighlight null and confirm nothing throws. They should also confirm that wrapping still works for a non-empty set.